The Selenium web UI tests, including the drop-down list control test, no longer build against the current NUnit and Selenium packages. The once-per-fixture Selenium configuration check and the hover-then-click on a list item must compile and behave as before.

Init in the drop-down list fixture carries [TestFixtureSetUp]. NUnit 3 no longer has that attribute, so the fixture fails to compile. Its NUnit 3 equivalent, [OneTimeSetUp], keeps the same behaviour: the Selenium configuration check runs once before any test in the fixture. The other fixtures need the same rename, and [TestFixtureTearDown] becomes [OneTimeTearDown] where it is used. Some files also still import namespaces such as OpenQA.Selenium.PhantomJS, which probably no longer exist in the new Selenium, and those imports need cleaning up.

The bare Actions in the move-and-click on the drop-down item probably no longer resolves cleanly, most likely because of a clash with another Actions type in scope. I'd rather qualify it as OpenQA.Selenium.Interactions.Actions at each use than juggle using directives or add an alias, since that is local and unambiguous. The MoveToElement, Click, Build and Perform chain stays the same. The check that matters is that the project compiles and the fixture setup still runs once per fixture.